The color-change sequence misbehaves on devices whose system locale uses a comma as the decimal separator. Times and color components read from the configuration are parsed according to that locale, so values like "2.5" are read wrongly or fail to parse. Resetting colors is also unreliable. A tween still running can overwrite a restored color, and a child whose color changed more than once can end up with an intermediate color instead of its true original. Parsing should not depend on the device locale, and a reset should always return each child to its starting color.

Right now the controller reads each entry's "time" and the four "r,g,b,a" components of "newcolor" with a plain float.Parse. That parse follows the current thread culture, so on a German or French device "2.5" is read wrongly or throws. The data format is fixed and uses a dot, so every one of these calls should parse with the invariant culture. I'll make all five consistent instead of fixing only the time field. Colors are whole numbers in 0–255 today, but fractional values should not break either.

The restore loop walks from index 0 up to the smaller of colorChangeObjCount and originalColorArray.Count. It writes each saved color back onto the named child. originalColorArray holds one entry per change that has fired, captured before that change was applied. If the same child shows up twice, the second capture is the color set by the first change. Restoring in ascending order therefore leaves the child with that intermediate color. Walking the same bound in reverse fixes this, because the first capture, the real original, is written last. I also have to halt any tween still animating the child before I assign the color. Otherwise an in-flight color tween finishes afterward and overwrites the restore. I'll use iTween.Stop on that object, not the global no-argument form. The global form would kill unrelated tweens, such as animal movement, which is being scoped per object in the same pass.

Tests should cover parsing "2.5" and "255,128,0,255" under a comma-decimal culture. They should also cover a child changed twice and then restored, which must end at its first color. Finally, a reset triggered mid-tween should keep the restored color.